The checks that decide whether a state uses the ASD list instead of the Block list compare the state ID against the bare numbers 28 and 36. These checks appear in many screens, so a reader cannot tell which states they mean, and a typo could go unnoticed. Each check should name the states it means (Karnataka and Uttarakhand) while behaving exactly as it does today.

In this view, two handlers test SelectedStateID against 28 or 36. The state handler switches cpic_block to ASD mode: it sets BlockseAlert to plsASDSelect and changes the picker title and label to selectASDMand. The block handler then resolves the chosen name against ASDMasterList. The comments already warn that the two handlers must agree. The same pair of numbers appears in registration, in the location control, in the delete and search code, and in every CropAdvisoryPage launch. Nothing in the code says which states these are. I want each comparison to use named enum members, StateEnum.Karnataka and StateEnum.UTTRAKHAND cast to int, with a using for PRIDALOR.Models.EnumList in each file.

A shared helper such as IsAsdState would remove the duplicated test. That would be a larger change, though, and this one should only make the intent readable while leaving behaviour alone. Every site has to change together, or a picker could load one list while another place reads the other. The members must keep the values 28 and 36. A test should check those enum values and confirm that choosing these states still shows and resolves ASD entries.